Enemy collision handlers each check a different set of ObjectType names for the same idea: Bullet, LaserObject, e_Player, PlayerProjectile and similar all mean "hit by the player", and EnemyBullet, EnemyMissile, MachineGunObject and e_EnemyShot all mean "enemy damage". Hits are therefore recognised inconsistently. Enemies should all classify colliding objects the same way.

Right now this enemy's OnCollision takes health from ObjectType.Bullet, using the damage value in UserData.userData, and sets killedByPlayer and hitByPlayer. When an EnemyBullet touches it while contactCounter is above zero, it decrements contactCounter. Other enemies key on LaserObject, e_Player or PlayerProjectile for player hits and on MachineGunObject, EnemyMissile or e_EnemyShot for enemy damage. Because of that, a player shot tagged with one name can pass through an enemy that expects another. The fix is to move every handler onto one small vocabulary: PlayerBullet, Damage, Enemy, Player and Terrain. Here that means Bullet becomes PlayerBullet and EnemyBullet becomes Damage.

The creators also have to change. Enemy projectiles, missiles and mines now tag themselves Damage, and the playerOwned setter's non-player branch sets Damage too. I still need to check that the player-owned branch of that setter sets PlayerBullet.

One edge case: the contactCounter branch now counts every Damage contact, so missiles and mines count as well, not only enemy bullets. Separately, in one other enemy the Bomb branch becomes a second PlayerBullet check that can never run, which I should look at.

A test should confirm that a PlayerBullet lowers Health by its userData and sets killedByPlayer, and that a Damage contact only decrements contactCounter while it is positive.